The fire settings of composite members other than partially encased ones are lost. For example, a CHS composite column set to position "Other" with a buckling length coefficient of 0.6 comes back reset, which changes l_fi. Only the fully encased member, whose window shows no position, should lose them.

In frm_Fire the position radio buttons (rbtn_ColumnTop, rbtn_ColumnIntermediate, rbtn_Other) are restored only when .ElementType is Steel or PartiallyEncased. The copy constructor of cls_Fire uses the same test before it takes ElementPosition, coef_BucklingLength and lIntermediateRestraints from the source object. Composite types such as CHS_I therefore skip both. The user's chosen position and coefficient are dropped on OK and again when the window reopens, so the fire check runs with a different buckling length.

The real exclusion is the fully encased member, because its window shows no position. I will turn both conditions into ElementType <> FullyEncased. This also covers any member type added later. Listing more types next to Steel and PartiallyEncased would break again each time a type is added. Both places need the same condition, or the form and the stored object drift apart. ShowBucklingLength still decides whether the coefficient is editable. I should probably check that it handles the composite types sensibly. A test should build a cls_Fire for CHS_I from a source with position Other and coefficient 0.6, and assert that both are kept.